When a color dispenser ball's particle effect is destroyed, its emitter group stays in the back particle system. The ball's particles keep living after the ball is gone. Destroying the effect should remove the exact emitter group that creating it added, so no stray effects linger.

CreateParticleFX builds a local id, "ColorDispenserBallFX" plus the ball's GameColor. It adds an emitter group under that id only if the particle system doesn't already contain it. Destroy, however, removes "ColorDispenserFX" plus index. That id differs in both prefix and suffix from anything created here, so the removal probably never matches and the group is left behind. I'll store the id in a field when it is built and have Destroy remove that stored value. Rebuilding the string in Destroy would duplicate the format and invite the same drift again.

One edge case needs a look. The group is keyed by color and created only if absent, so two balls of the same color probably share one group. Destroying one would then remove it for the other as well. Also, if CreateParticleFX never ran, fxId is null when Destroy is called. A test should create the effect, call Destroy, and check that ContainsEmitterGroup for that id returns false.